Audio definition volumes such as "0.5" fail to parse on machines whose locale uses a comma as the decimal separator. Those entries are then ignored with an "Invalid volume" warning. Volumes should read the same under every locale. A line with no key should not break the duplicate check.

When a line of the audio definition ends, the parser checks `result.ContainsKey(idOfItem)` and then parses `volumeOfItem` with the plain `float.TryParse`. That overload uses the current culture, and the existing comment already admits that "0.5" may fail under comma-decimal locales. So the same file gives different results depending on the user's machine. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` and update the comment to match. Setting the thread culture globally would also work, but it is broader than this one parse needs. Parsing with a fixed culture here keeps the fix local.

`idOfItem` can probably still be null when an end of line is reached without a key. `ContainsKey(null)` throws on a dictionary, so I'll guard both branches with a null check. Tests should cover "0.5" parsing under a comma-decimal culture such as de-DE, and a keyless line that no longer throws.